Cash and bank accounts (cajas/bancos) can only be listed per user right now. There is no way from the business layer to register a new one, edit an existing one, or search them by text. Also, an account cannot be linked to the bank it belongs to. Administrators need to maintain these accounts from the application, the way they will for suppliers, warehouses and projects.

BlCajaBanco currently holds the account's properties: NombreCaja, CuentaGeneral, IdMoneda, CodEstablecimiento, EsConsigna, Mostrador and Estado. Its only operation is GetAllCajaBancosPorUsuario, which passes idUsuario and CodEstablecimiento to spGetAllCajaBancosPorUsuario. So the class can read accounts but cannot write them, and it has nowhere to carry the bank an account belongs to. I'm adding an IdBanco property and three methods that follow the pattern used for BlProveedor, BlAlmacen and the other maintenance classes. An add method calls spAddCajaBanco through ExecuteQueryOuput, since IdCajaBanco is probably an identity and the procedure has to return the new id. An update method calls spUpdateCajaBanco through ExecuteQuery. A fill method takes a search text and calls spFillCajaBanco. This keeps the class in line with its siblings rather than inventing a different shape for this one entity.

The values array is positional, so add and update must pass the same order: IdCajaBanco, NombreCaja, CuentaGeneral, IdMoneda, IdBanco, CodEstablecimiento, EsConsigna, Mostrador, Estado. That order has to match the parameter order of both stored procedures, which I still need to write or check in the database. On insert, IdCajaBanco is probably ignored or used as the output slot. A test should check that an insert returns a usable id, that an update changes IdBanco, and that the fill search finds the account by its name.